The agent configuration form has a docked panel named m_pnlabc. It holds the EMS list view and its controls: the apply and select buttons, the labels, the current-operator text box and the checkbox. The name "abc" says nothing about what the panel is. Anyone reading or changing the form's layout code, or code elsewhere that refers to the panel, has to work out what it holds. Please give the panel a name that says it is the EMS list container. The form's layout and behaviour must not change, and any other code that uses the old name must keep working.

The form has a panel field called m_pnlabc. In InitializeComponent it is created and put into panel1's controls next to splitter1 and panel2. It gets a Fixed3D border, Dock set to Fill, location (343, 0), size 525 by 490 and TabIndex 8. Its Name property is the string "m_pnlabc". Its children are checkBox1, label3, txtCurOper, m_btnApply, label2, m_lvEmsList and a few other controls. The field is declared next to the other button fields, and the panel is suspended and resumed along with the rest of the layout. So it is clearly the container for the EMS list area, but the name hides that. Its neighbours are named for their content, such as m_lvEmsList and m_btnApply, and "abc" looks like a leftover placeholder.

The fix is a plain rename to m_pnlEmsList. That matches the m_pnl prefix style and the m_lvEmsList control it mainly holds. I rename the field declaration, the constructor call, the AddRange entry in panel1, the designer comment header, every property assignment, and the SuspendLayout and ResumeLayout calls. I also change the Name string to "m_pnlEmsList" so the designer and any lookup by name stay consistent with the field.

Another option is to leave the field alone and add a comment, or to change only the designer's Name string. Either way the field name and the control name would disagree, and the unclear name would remain in the code. A full rename is cheap here and keeps the designer-generated code in the shape the designer expects, so it can still open and regenerate the form cleanly.

Layout has to stay exactly the same. Dock, location, size, border style, TabIndex and the child list keep their current values. The panel also keeps its place in panel1's AddRange, before splitter1 and panel2, because docking order depends on the order of the controls collection, and moving it could change how the Fill panel and the splitter share space.

The Name string is a real edge case. If anything looks controls up by the string "m_pnlabc", through Controls.Find, a name comparison, saved settings or resources, the rename breaks it quietly rather than at compile time. I need to search the project for both the field and the string. Code elsewhere in this form class, such as handlers that resize or show and hide the panel, probably refers to m_pnlabc and has to be updated too. A .resx file tied to the form may hold entries keyed by the old name, and that needs a look. Other files may change along with this one for those reasons.

For checking, the build itself catches missed field references. A simple test or manual check should open the form and confirm that the panel is found under the name "m_pnlEmsList" inside panel1. It should also confirm that the panel still contains m_lvEmsList and the apply button, and still fills the area to the right of the splitter at the same size. It is also worth opening the form in the designer to confirm it loads without errors after the rename.